A projectile following the slerp/arc flight never stops if its endpoint isn't above its path. Flight only ends once local y climbs to 0.2 above the endpoint's y, so downward or level shots keep falling forever. It should stop once the planned flight time is over.

Each fixed step now adds Time.fixedDeltaTime to dTime, recomputes Gravity.z from g and dTime, and moves transform.localPosition by speed plus Gravity. The only exit clears isSlerp when localPosition.y reaches endPoint.localPosition.y + 0.2f. If the endpoint sits lower than the launch point, or the motion in y never carries the object upward, that y condition is probably never met. The object then keeps integrating and drifts away indefinitely.

There is already a planned flight duration, time, and dTime is the elapsed clock. So I stop when dTime >= time, which always ends the flight. I keep the y check as an early stop, but only when speed.y > 0. A shot launched downward that happens to start above the threshold should not quit on its first step. A test should cover a downward shot ending at time, and an upward shot still stopping at the y threshold.